When a color is copied, nothing is written to the program's logs, so there is no record afterwards of which color was picked or what text went to the clipboard. Closing the main window also leaves the logs without their ending, so a session's logs look cut off. Each copy should be logged, and every session should close its logs properly.

At present the copy handler builds ClipBoardData, puts it on the clipboard, hides the form and shows FormWait2, and nothing of this reaches the logs. I want one line made of ColorNameIndex, ColorNameTarget and ClipBoardData, written through LogOut, LogDebugOut and LogDumpOut, and written right after Clipboard.SetText and before the form hides. That handler seems to already have a ThisModuleName in scope, which I should confirm. FormMain_FormClosing has none, so I will build it there from ThisFormName and MethodBase.GetCurrentMethod.Name, the same way the other handlers probably do.

On closing, the window position and size are saved first, as they are now. After that I write a numbered debug line carrying FuncCurrentLineNumberGet(), then an "End Of Log" dump entry, and last LogDebugNumberFooter. The footer writes the End banners and ends the program, so anything placed after it would never run, and it has to stay the final call. A test should check that one copy gives exactly one such line in each log, and that after closing the dump ends with "End Of Log" followed by the footer banners.